The debug marker in DebugHelper spins its bar far too fast to read. Its rotation is driven by a time value in milliseconds, so the bar jumps a huge angle every frame. It should turn at a steady, visible rate of about 90 degrees per second.

Right now the marker draws a sphere and then a cube above it whose yaw is (float)GetTime() * 90. GetTime returns milliseconds, so this is 90 degrees per millisecond, 90,000 degrees per second. Sampled at frame rate, the bar flickers to arbitrary angles instead of rotating. The existing comment even spells out "90 degrees every millisecond", so the arithmetic is doing exactly what it says, and that is simply the wrong rate for something meant to be watched. Converting to seconds before scaling fixes it: GetTime() / 1000 times 90 gives 90 degrees a second. I do the division before the float cast so that large millisecond counts keep as much precision as possible. Only the sphere receives the selection; the cube's arguments otherwise stay the same.

A test could probably advance time by one second and check that the cube's yaw changes by 90 degrees modulo 360.